On the golf tee booking screen, picking a different course in the course combo box only changes the stored course id and name. The page keeps showing the previous course's configuration, starter points and booking dates, and any date or time already chosen stays selected. Picking a course should switch the whole screen to that course and clear the earlier date and time, so a booking can't mix one course's details with another's.

Right now `CourseSelectionChanged` casts the first added item to a local `TeeBookingCourseMaster`. That local hides the view model's `SelectedCourse` property, so the property never changes. The method copies `CourseId` and `CourseName` and then stops. Its own doc comment even says it does not reload config, starter points or dates. So `Coursedet`, `StarterPoints`, `BookingDates` and the chosen day all stay from the old course. I'll assign to the property instead. I'll call `ResetCourseSelection()` and empty `BookingDay`, then await `App.ClubService.TeeBookingCourseConfigAsync(CourseId)` and rebuild the collections from its result. When there are starter points I'll preselect the first one.

The handler has to become `async void` because it is an event callback. If the service returns null, the old collections stay in place, and that is probably acceptable. The doc comment must be updated to match. I still need to check what `ResetCourseSelection` clears, to be sure it does not also wipe the course I just set. A test should switch courses and assert that the starter points and dates come from the new course, and that the chosen date and time are empty.